The comments in the frame-hinge check no longer describe the code under them. One says the model side gathers "curve sources and their beams" so that a beam and its fibre twin check as one, but the code only indexes materials, profiles and curves. Another says the fibre section hands each member a ready profile, and a third talks of "the extract". They should match what the code does, so readers are not misled.

The comments in this part of ChronoFrameHinges are stale. The code under "model side" builds three lookups: `materials` and `profiles` keyed by name, where the first entry wins for duplicate names, and `curves` keyed by `Id`. It does nothing about beams or fibre twins, so that claim should go. The fibre block walks `o.Fiber["sections"]`, reads each section's `elements` array and records, for each integer element id, the section index and its spec node. `TryAdd` means the first section that lists an element keeps it. It does not hand out a ready profile, so I'll say it records the study's fibre section for each element that has one. The `candidate` filter takes mesh elements of type "Beam" whose id is in `beams`, and `p` is the input, so "extract" becomes "input".

Only comments change. Behaviour stays exactly the same, so there is nothing new to test. The existing tests should still pass unchanged, and that is the check. I'll leave the other comments in this file alone unless they are also wrong. The curvesAt comment still looks accurate.